The settings tests check displayed values too loosely. An assertion such as "5", "4" or "Good" passes if that text appears anywhere on screen, not necessarily on the row it belongs to, so a wrong value on the right row can slip through when the same text shows up elsewhere. Each value check should be tied to the row of its own setting. There is also no test that the pause menu stays shut when Escape is pressed during training, during precaching or on a dedicated server, or when the game is paused after the match ends.

The settings tests find rows by their label text. Drawn gives the label's rect, and Beside picks the nth textured control on that row: it matches a vertical offset of about 9 pixels from the label and keeps only controls to its right. Clicks are already tied to a row this way. Reads are not. Shows only asks whether some drawn text equals the string. Short values like "5", "4" or "9" are exactly the ones most likely to be drawn somewhere else on the same screen, so the camera speed and deadzone checks could pass for the wrong reason. Even "Good" or "joypads" is only proven to appear somewhere, not to sit next to "quality settings" or "control style".

I want a helper that mirrors Beside for reading. Given a label, it finds the label's rect and returns the text of the first drawn Label to its right whose y is within 5 pixels of the label's y. I use a tolerance, not exact equality, because the value text and the label may be laid out with slightly different heights or offsets. I keep it separate from Beside because Beside filters on textures and uses a fixed offset of 9, while a text value has no texture and sits at roughly the label's own height. Filtering on kind "Label" keeps buttons and other text out. Taking the first match is fine because each row has one value. If a row ever drew more than one, I would need to order by x, and that is worth keeping in mind.

I then swap each Shows check for an equality on the named row: camera speed before and after five taps, quality settings before and after, the resolution row through its three states, control style before and after the switch, and deadzone after calibration. With equality, a failure also reports the text that was actually on the row, which makes it clear. Checks that are really about presence, such as texCalibrate with Has, stay as they are.

The second gap is the Escape handling in the pause menu. The menu should not open while training is in progress, while precaching, or on a dedicated server. I cover all three in one loop over setters for training.TRAININGINPROGRESS, global.PRECACHING and global.DEDICATED. Each pass sets one flag, presses Escape, steps, asserts settingsGUI.menuLevel is still 0, then clears the flag so the next case tests its own flag alone. GAMEOVERMAN is set false first, so the only thing keeping the menu shut is the flag under test.

The after-the-match case goes through the host's pause path, not the key. With GAMEOVERMAN true, I call Host.Pause(true) and step. The menu must stay at level 0, and Time.timeScale must still be 1. A pause that left the game frozen with no menu showing would stall the end screen, so checking timeScale matters as much as checking the menu level. Whether the pause handler itself already guards on GAMEOVERMAN still needs a look when the test runs.

The test pins down behaviour, not layout: the level 0 menu state and the time scale. It does not touch row positions, so it stays stable if the settings screen is rearranged. Other menu tests are being touched at the same time; in this file, though, the changes stay within the test class and the new helper.